In QuizScript, the methods that set tutorial flags compute the bit mask into a throwaway local (flagI) before OR-ing it into playerdata.tutorialflags and tutorialflags2. This clutters otherwise simple code. Tidy it so the mask is applied directly, with no change in behaviour or saved data.

Today, when GetTutorialFlag (or GetTutorialFlag2) reports the flag is unset, the setter builds an int called flagI from 1 << flag. It then ORs flagI into playerdata.tutorialflags or tutorialflags2. After that the first setter moves on to its switch on flag, and the second saves "tut2" through QuizLoadSave.SaveIndividualUnityPlayerPrefs. The local is used exactly once, so it adds a line and a name without adding meaning. I want to fold the shift straight into the compound OR. I'm doing the same kind of inlining elsewhere, as with the padding-scale temporaries.

Since 1 << flag is an int either way, the result stored in the fields is identical. That includes large shift counts, because C# masks the shift count the same regardless of where the expression sits. The guard, the switch and the save call stay exactly as they are. No callers need to change. A test should confirm that setting a flag then reading it back via GetTutorialFlag/GetTutorialFlag2 still returns true. It should also confirm that other bits are left untouched.